The parallel purge count and the version purge writer should work from the purge files that are actually pending and from each version's backing paths, not from a generic entry listing. Today the count walks every entry. The script step drops the first path part and links from the version-link table. So purges can name the wrong folders or miss versions.

Right now the parallel sum feeds `GetEntries(end, …)` into `context.CountEntries` with a parallelism of 16. All workers share one context, including its tracker and its set of visited names. `CountEntries` forwards to `CountEntryTree`, so the count covers the whole entry tree rather than what is queued for purging. I want the enumeration to yield the pending purge files, which I'll call `EnumeratePendingPurgeFiles`. `CountEntries` should then hand each one to a purge-file processor. The shared tracker and visited set stay as they are.

For the versions step, I'll collect the information through `GetVersionInformations`. It still records lookup failures in `exceptions`, so one bad version does not stop the batch. Behind it, reading a version goes through a path-and-version lookup that throws, instead of opening the entry and casting.

I'll fold the two writers into one `WriteVersionsPurger` with an overload taking `end` and one without. The existing comment says the version without an end date writes full information, and the overload should probably keep that. I need to check it does.

`VersionLinksOf` should return the backing paths. The script then writes the path as-is, relative to the inner root, instead of slicing `folder[1..]`. Links without a `FragmentSignature` are skipped when building data paths.

Tests should pin down three things: the count over pending files with the shared visited set, the exact paths emitted to `purgeVersion`, and that failing versions still reach `exceptions` after the write.